When the MyMasters feature is deactivated, one missing folder under Style Library (say, CustomCssFiles) stops the later folders from being deleted. Deactivation should remove every folder that does exist, whether or not the others are present, so no leftover folders stay behind.

On deactivation, the receiver deletes PersonalSite.master and then deletes three Style Library subfolders inside a single try with an empty catch: CustomCssFiles, CustomJSFiles and CustomImages, in that order. SubFolders.Delete throws when the folder is missing. So if CustomCssFiles is already gone, the throw jumps straight to the catch, and CustomJSFiles and CustomImages are never attempted. The code's own comment admits this.

I'll loop over the three folder names and give each Delete its own try/catch. That keeps the existing "missing folder is fine" behaviour and stops one failure from skipping the rest. Checking whether each folder exists before deleting would also work, but per-item catching is the smallest change and matches the current intent. The order of attempts stays the same. A test should delete CustomCssFiles first, run FeatureDeactivating, and assert that Style Library has no subfolders left.